Running the collector against a SQL Server leaves the server changed afterwards. "show advanced options" stays on, and xp_cmdshell stays on too if the Windows-version query fails partway. A diagnostic tool should leave the server's configuration as it found it.

The Windows-version collection in MainForm runs one batch through GetScalarData. The batch turns on "show advanced options", then xp_cmdshell, and shells out to wmic. It turns xp_cmdshell back off only in its final lines and never resets "show advanced options". So the advanced options always end up on. If anything fails before the last lines, for example wmic output that can't be inserted, xp_cmdshell stays enabled as well. I could reorder that batch or add TRY/CATCH inside it. Instead I'm putting a separate GetScalarData call right after it that sets both options to 0 and reconfigures. That call runs on its own connection, so it still runs whatever happened to the first batch, and GetScalarData already swallows failures and returns the default.

The test should pin down the end state, not the mechanism. After a collection, the sum of value_in_use for those two names in sys.configurations should be 0. I'm checking that through reflection on the private GetScalarData<int>, with -1 as the default so that a failed query can't pass as 0.